The playback event log loses entries when a line in a day's log file ends right after its subcode and carries no free text, such as a camera alarm line with nothing after "SUB00 ". That entry goes missing from the printed list, and so do the lines after it. Such lines should appear like any other, formatted with time, source, type and description, and the lines that follow should load normally.

A log record in a "VSTLOGFILE 003" file has a time, an offset, a source, a category, an event code, a subcode, and then optional free text. When the free text is empty the line ends in a single trailing space. The loader in EventLogWnd probably expects at least one more token after the subcode, or treats the empty tail as a malformed record. It then either drops the record or stops the incremental loop in LoadFileBegin/LoadFileContinue. Either way, every later record vanishes from PrintLineGetAt, which is worse than losing one line. The parser should accept an empty trailing field as valid, not work around it by trimming the file. The description for these events comes from the skin's event table, not from the free text, so nothing is lost by leaving it empty. The parsing code itself still needs a look to find exactly where it gives up.

The test should build a real file on disk: a header line, a camera alarm line with no free text, and a system line after it. It should load the file through the normal skin and UTC time zone, run the full begin, continue and done cycle, and assert the exact two printed lines in order. That shows the empty-text line is formatted correctly and that loading carries on after it.